When the segment parser reads a message with a repeating field that holds several repetitions separated by the repetition delimiter, the whole raw field text becomes a single list element. Practitioner group, practitioner category, specialty, practitioner ID numbers, privileges and government reimbursement billing eligibility each hold one entry containing the delimiter, not one entry per repetition. Each repetition should be its own element in its list, parsed as its own data type, so callers can iterate repetitions and the individual components come out right. Other segments in the library have the same flaw and need the same fix.

In the field loop, positions 0, 3, 7, 9 and 11 assign single-value members, and positions 1, 2, 4, 5, 6 and 10 call Add on a list. The list branches pass fields[i] whole to the CWE, SPD, PLN or PIP constructor. So a field like "A~B" becomes one object whose first component probably contains the tilde, and the list length is always one. The lists are clearly meant to model repetition, but nothing ever splits the field into repetitions.

I'll split fields[i] on encodingChars[1] in each list branch and add one data-type instance per piece. That index is the repetition separator in how these segments use encodingChars, and the sibling segments (PRC, CTD, RF1 and the provider segment) are getting the same treatment, so the parsers stay consistent. I could add a shared helper, but the other segments inline the foreach. A one-line loop keeps the if/else-if chain readable, so I'll follow that. Single-valued fields stay unsplit. Something like dateEnteredPractice should not be repeated, and splitting it would only hide bad input.

Edge cases: a field with no separator still produces exactly one element, so behaviour for ordinary messages is unchanged. Empty fields are probably skipped by an emptiness check ahead of this loop, and I should confirm that. If they are not, Split on "" returns one empty string, and that would still create one element. Adjacent separators like "A~~B" give an empty middle repetition, and I'll keep it as an empty element so positions are preserved. I should also check that the serializer joins list elements with the repetition separator, so round-tripping gives back the original text. Tests should parse a segment with two or three repetitions in each of the six list fields and assert the counts and the individual values. They should check a single repetition still yields one element, and confirm that serialising reproduces the input string.